When a signature or all-in-one measurement is requested and the sensor setup fails, the call in MeasurementLocationService hangs forever. It never returns and never throws, and cancelling the token does not release it either. Callers end up stuck with no way to recover or report the failure. A failed setup should surface as a failed measurement. Cancelling should end the pending wait. The all-in-one path should also tolerate late or duplicate callbacks from the sensor without throwing.

Both GetSignatureMeasurement and GetAllInOneMeasurement create a TaskCompletionSource and await its task. Only the sensor callbacks ever complete it, and those callbacks exist only if SetupSensor returns true. When setup returns false, nothing touches the source, so the await never finishes. The existing comment admits this. The cancellation token is checked only once, with ThrowIfCancellationRequested right after a successful setup. Once the measurement is started, or when setup fails, cancelling has no effect on the pending task.

I'll register a callback on the token that calls TrySetCanceled on the source, and hold the registration in a using declaration so it is released when the method returns. When setup fails, I'll fault the task with the same exception message the onFailed callback already uses: "SignatureMeasurementFailed" for one method and "AllInOneMeasurementFailed" for the other. Callers then see one failure shape no matter where it happened. I'm keeping the completion source rather than switching to polling or a timeout because the sensor API is callback-based, and the token is the natural signal to give up.

Several things can race now: cancellation, the sensor callbacks and the setup-failure branch. So every completion has to use the Try variants. The all-in-one path currently calls SetResult and SetException, and those would throw if cancellation had already completed the task. If the token is already cancelled when Register runs, the callback fires right away and the task is cancelled before setup finishes, which is fine. Tests should check three things for both methods. A false setup should throw the expected exception. Cancelling after the measurement starts should throw a cancellation exception. A callback that arrives after cancellation should not throw.